The search-dialog tests for this screen and for the cash and branch screens each carry their own near-identical inline lambda. It picks the search field, types the text, checks the message and then picks the first row or closes the dialog. The copies have already drifted: one takes an array of messages and uses a looser "found" check, and another never checks the message at all. I want one shared, documented way for screen tests to drive the search dialog, so every screen checks the same thing. I also want the "no stray export files" assertions written in their clearer predicate form.

In Search_ByAccountAndByLastName_SelectsThePickedPayee_AndRefusesBadInput, a local Func<int, string, string, Action<Form>> named search builds the dialog answer. It sets cboSearchBy.SelectedIndex, types into txtSearchRecord and clicks cmdSearch_Click inside a nested Dialogs.Answer. It then asserts that the only message seen is the expected one. On "1 record(s) found!" it calls grdRecordSearched_CellContentClick on row 0; on any other message it closes the form. The cash and branch screen tests hold their own versions of this, and they differ in small ways that no test intends.

I'll put a single public static helper on the ScreenTest base class with this file's exact semantics, and call it from all three test classes. This file's lambda is the right model. Its exact match on "1 record(s) found!" is stricter than the cash version's EndsWith("found!")/!StartsWith("No") check. Unlike the branch version, it always asserts the message. Because the helper is static and calls Type, Type has to be reachable from a static context on ScreenTest, and I still need to check that. I'll call the assertion as Xunit.Assert.Equal so the helper doesn't depend on whatever Assert resolves to in the base class. A base-class method fits better than an extension method or a separate static class: every screen test already inherits ScreenTest and uses its Type, Table and Load helpers without qualification.

Edge cases. The two failure inputs, an empty string and "12a", expect messages other than the found text, so the helper has to close the form, or the outer Answer would hang on an unanswered dialog. The cash test's array arguments become plain strings, which keeps every call site to one expected message. The branch test now has to state "1 record(s) found!" explicitly. That tightens it, so its searches must really produce exactly that single message. The dialog-answering code is also being reworked so answers are re-applied until the dialog closes, probably because an early answer can be lost on Mono. The nested Answer inside the helper relies on that.

Separately, the export-cancel check uses Assert.Empty over a Where-filtered file list. Assert.DoesNotContain with the predicate says the same thing directly and is probably what the xUnit analyzers steer toward. The predicate stays the same: names not starting with "C:\\" and not equal to "PAY.UPS".

For verification, the existing test should keep passing unchanged. Account search lands rowindex 1 with SANTOS, last-name search lands rowindex 0, and the two bad inputs each surface exactly their message. The export test should still find no leftover files after a cancelled Save As.